In the new-form tests, the helper that closes message boxes starts a timer that never stops. It keeps ticking and closing modal boxes after its test has finished, so it can interfere with later tests that open and answer their own dialogs. The click helper is also private, so other test classes cannot reuse it. Boxes should be auto-closed only while the form under test is alive.

Right now CloseMessageBoxes creates a System.Windows.Forms.Timer with a 50 ms interval. Each tick, it closes any message box that is open and records the box's text. It starts the timer and returns the list, and nothing stops the timer afterwards. The timer therefore lives on past the test that started it. Once another test class watches Application.OpenForms for modal dialogs and answers them in its own way, this leftover timer probably competes with it, closing boxes and capturing text that do not belong to it. The new user-management tests do exactly that kind of watching.

I tie the timer's lifetime to the form under test. CloseMessageBoxes takes the form and adds a Disposed handler that stops the timer. The one call site that clicks btnCSVOutput then passes frm. I considered returning the timer so callers could stop it, but that puts the work on every caller and is easy to forget. The form's disposal is the natural end point, since each test closes or disposes the form it made. One edge case is a test that never disposes its form, which would still leak the timer, so it is worth checking that each caller disposes it. I also make ClickOn Friend so other test classes can raise Click on labels. The assertions on DialogResult.OK and a single box count should stay the same.